When a host application loads the licence WPF UI assembly from a different folder, the assemblies it references next to it cannot be found, so the host fails to load them. The helper that should resolve them does nothing. Those dependencies should be located beside the UI assembly.

Today AssemlbyResolveHelper's constructors ignore the names they are given, and OnAssemlbyResolve always returns null. Any AssemblyResolve request for a dependency that lives beside this assembly but outside the host's probing path goes unanswered. The Startup side also needs a look: its Initialize is currently empty. I plan to have it call resolveAssemblies, which builds the helper from the referenced assemblies' simple names and hooks it to AppDomain.CurrentDomain.AssemblyResolve.

In the helper I keep the name list. When a request comes in, I reduce args.Name to its simple name with AssemblyName. If that name is not in the list, I return null so other handlers still get a chance. If it is, I look for name plus ".dll" in the folder given by this assembly's Location, and load it with LoadFrom only when the file exists. I do not scan the folder for any name, because that could capture unrelated requests. Tests should cover three cases: a listed name present beside the assembly loads, a listed name with no file returns null, and an unlisted name returns null.